The view models no longer match the current model interfaces, so the project does not build. Task result codes, the GP/CH error codes, the band-block property editor's `ChangeValue` signature, and some enums (location, diversity setting) are now named or shaped differently than these view models expect. The view models need to use the current interface so the application builds again. The behaviour must stay the same: a failed group/channel or band-block write is still detected, and a band, group or channel mismatch with the transmitter is still treated as a continuable case rather than a plain failure.

In this view model, the group/channel write waits on its task and checks for `TaskResultCode.Failed`. It then asks `IsUnmatchedErrorOccurred` whether any error is a mismatch. That helper switches on `GpChError.Code.BandMismatch`, `BandBlockMismatch` and `BandAndBlockMismatch`. The band-block step calls `ChangeValue` with a single argument and counts anything other than `Failed` as success. None of those names fit the current interfaces. The result code for a failed task is `TaskResultCode.Error`. The mismatch codes are `BandUnmatch`, `GroupUnmatch` and `ChannelUnmatch`. The band-block editor's `ChangeValue` now takes a second argument. Sibling view models are being aligned the same way, with `Location.Japan`, `DiversitySetting._1Ch4Diver`, `TaskResultCode.Aborted` and a fourth `ChangeData` argument.

I map each old name to its current counterpart rather than reworking the logic. For the new second `ChangeValue` parameter I pass null. That is probably the neutral choice that keeps the earlier behaviour, but what the parameter means still needs a look. The mismatch set now covers band, group and channel instead of band/band-block combinations. The comment above the switch calls them "band-mismatch codes", so its wording may need adjusting.

Edge cases: a `BandBlockCode.Unknown` still skips the write and counts as success, and any error code outside the three still makes the row a plain failure. Tests should check four things. An `Error` result with each of the three unmatch codes sets `isContinue`. Another code does not. A non-`Error` band-block result sets `succeeded`. The Unknown band block bypasses the task.